Elements that don't yet belong to any group all end up sharing one placeholder "invalid" group name when they are regrouped, so unrelated ungrouped elements get lumped together. Each ungrouped element should get a real group identity of its own, for both ordinary and grid placements.

Before regrouping, the code reads the first element's existing group through RvtGroup.GetGroup, or through GetGroupID on the grid path. It keeps that identity unless the read throws. The comment says MakeGroupXY creates a new Guid name in that case. For an element that was never grouped, though, the read probably does not throw. It returns a sentinel: invalidGroup from GetGroup, and the literal "--INVALID--" from GetGroupID. That sentinel is then passed on as if it were a real old group name. As a result, every ungrouped element is stamped with the same bogus identity.

On the MakeGroupXY path, I will map invalidGroup to an empty string. That hands it the same input as the exception case, which the comment says already makes MakeGroupXY create a new Guid name. On the grid path, I will replace "--INVALID--" with Guid.NewGuid() directly. I do this because I am not sure the grid's downstream call does the same for an empty name, and that still needs a look.

A test should place two elements that have never been grouped and run UpdateGroupElementsXYAuto on each. It should then assert that neither element reads back invalidGroup and that the two have different groups.